Several import and export paths break on ordinary data. If a database query fails partway through either of the two CSV reports (the per-product anomaly stats or the gamme/produit/statut totals), the output file and the connection stay open. A short line in a delivery file crashes the import instead of being skipped. Imported quantity and unit end up in each other's columns. A bad immobilisation parameter can crash the error message meant to report it. Barcodes or references containing an apostrophe make the duplicate and id lookups fail. Each of these should behave correctly so imports and reports finish cleanly.

The two report builders open a StreamWriter and the connection, then run nested loops of ExecuteReader calls. They call file.Close() and Close() only after the loops finish. Any exception in between, such as a failed query or a bad cast in the foreach over returned objects, skips both calls. The file handle stays locked and the connection stays open. I'll wrap everything between Open(null) and the closing calls in try/finally, with file.Close() and Close() in the finally. Tools.Launcher stays after the finally, so a report that failed is not opened as if it were complete. The loop bodies themselves don't change. A using block for the writer alone wouldn't close the connection, so try/finally covering both is the simpler fit.

In the immobilisation parser, the catch builds its message from array[--i].ToString(). If the failure happened because i went past the end, or the element is null, the handler throws again and the user never sees the message. I'll guard the index against array.Length and use Convert.ToString so a null prints as empty. This only covers running past the end. If i is 0 when the catch runs, --i gives -1 and the lookup still fails, so that case still needs a look.

The delivery-line importer has two problems. First, the INSERT column list names Unite before Quantite. The values are appended further down, and I read them as quantity first, then unit, so the two columns are swapped in the stored rows. I'll reorder the column names to match. I'll check the value order once more before settling on that. Second, the importer indexes Token[pos] without checking the length. The first access is the HG check on the NoBon token. I'll make that test treat pos >= Token.Length the same as a token without HG, so the existing search loop runs instead of throwing. After that block the code reads a fixed run of fields from pos onward. I'll return null when pos + 8 >= Token.Length, the same way this function already rejects lines it can't use. The 8 has to match the furthest offset actually read afterwards, so I'll count the reads again rather than trust it.

The id lookup by column and AlreadyExists build SQL by pasting Ref and Barcode between quotes. Any apostrophe breaks the statement. I'll switch both to a ? placeholder with the value passed as an argument, which relies on GetValue and ExecReadLine accepting parameters. I still need to check whether those overloads exist or have to be added in the data-access layer. In the lookup, the entier branch then becomes identical to the string branch, because the provider handles the type. I'll check whether a numeric column compared against a string parameter still matches on this database, because before it compared against an unquoted number. Column names stay concatenated, since they come from code and not from data.

Other files in this change also touch these flows, including a CSV importer loop with similar field-count handling. I'll keep the behaviour here close to that where it can: lines missing the optional fields are defaulted, though that loop still reads index 21 on every line and throws on lines under 22 fields.

Tests should check several things. A report whose query throws partway must leave its file closed and deletable, and the connection closed. A delivery line shorter than the fixed run must return null with nothing inserted. A full line must store quantity in Quantite and unit in Unite. A barcode with an apostrophe must be found by AlreadyExists and by the id lookup. Numeric ids must still resolve through the entier path. A bad immobilisation parameter at the end of its array must produce the message, not a second exception.